The login screen doesn't work end to end. Signing in doesn't reliably finish downloading the user's on-hand stock before the app moves on, and after success the app just pops the navigation stack instead of letting the login page decide where to go. The "Forgot password?" button does nothing. I want login to go through the new API layer, wait for the on-hand list to load into the local store, remember the signed-in user, and then hand control back to the login page. "Forgot password?" should open a popup where the user can request a reset.

Today `LoginRequest` calls `APIConsumer.SharedInstance.LogIn(UserName, Password)`. On "Authenticated Successfully" it fires `GetData(UserName)` without awaiting it, clears `Preferences`, calls `SaveCredential`, and then pops `Application.Current.MainPage.Navigation`. Because `GetData` isn't awaited, the app can leave the login screen before the stock list reaches the data store. The pop also assumes the login page was pushed onto the main navigation stack, and that assumption may not hold. `ForgotPasswordRequest` is an empty method, so the button bound to `ForgotPasswordCommand` does nothing. The class also relies on `ShowLoading`, `HideLoading`, `NetworkReachability`, `AlertMessage`, `GetData` and `SaveCredential`, so I'm giving it its own definitions of these.

I'm moving the login to an `APIManager` instance, as `ItemDetailViewModel` now does, rather than the shared `APIConsumer`. Its `Login` takes the password first, so I pass `(Password, UserName)`. I should check that signature again so the arguments aren't swapped. `GetData` becomes an awaited `Task` that downloads the on-hand list and writes each entry through `DataStore.UpdateItemAsync`. For navigation after login, I keep the `LoginPage` reference the constructor already receives and call its `Button_OnClicked`, so the page owns what happens next instead of the view model guessing at the stack. Forgot password pushes `ForgotPasswordPopup` through `PopupNavigation`, and that popup makes the API call itself.

`SaveCredential` stores only `Constants.Username` and sets `Constants.IsAuthenticated` to true. There is no constant for a password key, so I'm not persisting it. `NetworkReachability` returns true only when `NetworkAccess.Internet` is available. Otherwise it shows an alert and returns false. If the download response has a null list, or an update throws, the exception probably lands in the existing try/catch around the login, and the user stays on the login page. `ShowLoading`/`HideLoading` go through `userDialogService`, which I assume the base class provides; that needs checking.

Tests should pin down the following. A successful login awaits the full on-hand download before calling the page handler. Only the username and the authenticated flag end up in preferences. Having no internet shows the network alert and makes no API call. The forgot-password command pushes the popup.